Buying a hero from a screen opened outside the main menu can crash after the purchase goes through: the hero is granted, but the rest of the post-purchase steps stop. The second purchase path also never shows the success notice. Separately, in the reduced-cost mode, the recharge offer for the 100–300 jewel range still charges 300 jewels instead of the lower amount. Both should work as intended.

After a successful role purchase, both success paths in RechargeUI call mainmenu.shopmanager.UpdateUiInfo() and ChangeRoleDetailTvBtn() unconditionally. When this UI is used without a main menu, mainmenu is probably null, so a null reference is thrown. In the first path that skips Global.savedata.ShuffleRandomRewardIdToAccountListID(). In the second path it also skips the Notice("角色购买成功！"), because the notice comes after the calls. I'll guard just the two shopmanager calls with a null check on mainmenu. The shuffle and the notice then always run, and the refresh happens only when there is a shop to refresh. Moving the calls elsewhere would be a larger change for no gain. I'm not changing the existing UpdateAchievements call in the second path; it is already inside its own check.

For pricing, the branch for needJewel > 100 and <= 300 sets jewelPay to 300 and the method to Buy28RMB. With GameManager.isLimitCost20 set, it should charge 200. The other tiers are a separate matter and stay as they are here. Tests should cover a purchase with mainmenu null that finishes without an exception and shows the notice, and the jewelPay value with the flag on and with it off.